When the intro movie resource can't be loaded, the auto-play scene logs an error and then crashes, which leaves the player stuck on a dead screen. Instead, a missing movie should be skipped: restore the cursor and frame-rate settings, then carry on to the next level.

Right now, after `Resources.Load` returns null for `movieName`, the code calls `Debug.LogError` and keeps going. The next statement reads `mTex.audioClip`, so it throws a null reference, and the scene never advances. The comment above the check already admits that the guard only logs. What's missing is an exit from that branch.

I want the failure branch to do what the normal end of playback probably does: set `ended` to true, make the cursor visible, unlock it through `Screen.lockCursor`, reset `Application.targetFrameRate` to -1, call `loadingScreen.LoadLevelAsync(videoLevelname)`, and then return so nothing else touches `mTex`. I still need to check that the regular end-of-video path uses these same settings, so the two paths don't drift apart. I also need to confirm `loadingScreen` is assigned at this point and that `Update` respects `ended` with a null texture. A test should use a bad `movieName` and confirm there is no exception, the cursor is restored, and the next level loads.